In the level-up characters menu, the cards show no character thumbnail. Each card should show a coloured thumb of its character once that character is unlocked, and a sketch of it otherwise. Then players can tell at a glance which characters they own. Reopening the menu after an unlock should switch the card to the coloured thumb.

Today SceneBuilder builds each character card in a loop over the types. Each card gets its upgrade button, slot button and level text, and goes into the pool behind menu.characterUpgradeMenus. There is nothing for art, so a test looking up a card's thumbnail finds no object. The test names it "Card" + type + "Thumb", for example CardKnightThumb. I am adding a CharacterThumb child under each card and giving it the card's type. It has two child objects, a coloured one and a sketch one, and each gets a Renderer. That way the component only has to toggle renderer.enabled and choose the texture.

I am keeping the two images as separate objects rather than swapping the texture on one object. The test reads each renderer on its own: coloured enabled and sketch disabled for an unlocked Knight, and the "Thumb_Dragon_Sketch" texture on the Dragon's sketch. Deciding which one shows probably has to happen each time the menu opens, not only once at startup. The test sets CharacterUnlockedDragon and then goes back and opens the menu again, and after that the Dragon's coloured thumb must be enabled.